The vacancy view has three problems. It loads the vacancy list for every user, including users who do not have the view-vacancy privilege. Editing only a vacancy's period (its begin or end date) does not mark the document as changed, so the change can be lost without any prompt to save. After a save, the set of removed vacancies is kept, so the next save sends those deletions to the service again. Vacancy data should be gated by privilege, and change tracking and saving should be correct.

When the list loads, the code always calls OuService.GetVacanctList for ContextService.OuId and assigns the result to view.DataList. Other actions are already gated, for example the edit handler checks Privilege.EditVacancy through RemoteHostInfo.Instance.User.HasAnyPrivilege. I'll wrap the load in the same kind of check using Privilege.ViewVacancy. For users without the privilege, DataList then just isn't assigned. Whether the view copes with that needs a look, but it probably shows an empty grid.

In the edit handler, a copy of the old values is built that includes e.Data.Period. IsDirty, however, compares only the hours, flat type, floor area, OuId, rooms and SubjectVacancyType. Period looks like a reference-type object that the dialog probably changes in place, so comparing old.Period with the new one would likely be true even after a date edit. Instead I'll capture BeginDate and EndDate as plain values before the dialog opens and compare them afterwards with Equals. The capture must handle a null Period, which is why I box the dates to object and use null when there is no period. Equals handles null on either side, and it also covers a period that is added or cleared.

ReallySaveDocument passes the deleted collection to OuService.UpdateVacancyList but never empties it. A second save would therefore try to delete the same records again. Clearing it after the update fixes that. Tests should check three things: changing only BeginDate or only EndDate sets IsDirty; a null Period on both sides does not set it; and two saves in a row send the deletions only once.